The futures-and-spot order cancel and modify confirmations open separate window classes per caller, even though they share the same layout. The same is true of the resend flows. Each screen should open one shared futures-and-spot cancel window and one shared modify window, so the dialogs look and behave the same everywhere and there are fewer near-duplicate views to maintain.

In this file, the cancel path checks the "befor_cancel_confirm" setting under OrderConfirm. When that setting is on, the path builds a FutuAndStockOrderCancelDlgViewModel from the futures and spot cancel lists and opens it in FutuAndStockOrderCancelDlgView. The modify path builds a FutuAndStockOrderModifyDlgViewModel and opens it in FutuAndStockOrderModifyDlgView. Other screens do the same thing with their own copies. The FutuSpotOrderAdditionalDlgViewModel resend flows, for example, use FutuSpotOrderAdditionalDlgView. I am consolidating onto a single FutuSpotOrderCancelDlgView and a single FutuSpotOrderModifyDlgView in WELVAVEX.Client.MessageManager, which this file already imports. I am keeping the view models as they are and changing only the view type passed to ShowDialog, so each view model must bind cleanly to the shared window. Its bindings are the part that still needs checking.

With the old view names gone, this file no longer needs the Commom.Metadata using, so I drop it. The other call sites switch to the shared views as well. The confirmation-off branch and the direct-send path stay unchanged. A test should confirm that cancelling with confirmation on opens the shared cancel window with both lists, that modify opens the shared modify window, and that the first OK sends the requests and shows results while the second OK closes the window.